When a set model has no Animation component, it never finishes loading: it is not moved to the local origin, it is never marked as loaded, and querying its action status throws a null reference. Sets without animations should load, position and report status like any other set.

Right now, in TSet's loading code, resetting m_setInstance.transform.localPosition to zero and setting m_isLoaded = true both sit inside the branch that only runs when GetComponent<Animation>() is not null. A static set keeps whatever position it was instantiated with and is never marked loaded, so anything waiting on m_isLoaded probably stalls. Separately, getStatusAction reads isPlaying directly off GetComponent<Animation>(), which throws for a set without one.

The branch should only stop the animation. Positioning and flagging as loaded move out after it so they happen unconditionally. In getStatusAction I short-circuit with a null check so a missing Animation reports false instead of throwing. This matches the guard TProp's getStatusAction gets at the same time. A test should load a set with no Animation and assert it ends at local zero, reports loaded, and returns false from getStatusAction. It should also check that an animated set still has its animation stopped on load.